Ground detection takes its height through a ref parameter. Callers must pre-seed the value, and when no ground is found the caller's old y silently survives. In the path gizmo that is 0 by accident. Callers should get a defined height back every time, without needing to prime it.

The path gizmo drawing builds lastPos, lastTarget and target with y set to 0. When map is not null it passes their y fields by ref to map.DetectGround. Because the parameter is ref, the result depends on whether DetectGround writes it. Where no ground is found, the gizmo keeps the 0 it happened to start with, while CommandWalkXZ keeps the caller's y. The contract is implicit and differs from caller to caller. Changing the parameter to out makes the compiler require DetectGround to assign it on every path. Per the updated CommandWalkXZ comment, that means 0 when no ground is found.

In the gizmo this is just a keyword change at three call sites. The seeded 0 is still needed because the calls sit behind the map null check. DetectGround itself and any other callers in the project still need updating, and CommandWalkXZ no longer honours a passed-in y when there is no ground. A test should check that a miss yields 0 and a hit yields the ground height.